The room-exit feedback no longer fits the animation and tooltip calls it relies on. When a door toggles between open and inactive, that animation should play right away rather than wait behind whatever the door entity is already playing. The tooltip shown for exits reached through the top and bottom door tiles should present that door in its reversed orientation. Without this, the exit state either fails to build against the current APIs or shows stale door animations and misoriented tooltips when the player looks at a room's exits.

Right now the door toggle looks up the destination room and picks DOOR_OPEN or DOOR_INACTIVE from the state. It then calls _animationManager.PlayAnimation with the door's EID, that animation, true, and the named option useLocalScale: false. For exit tiles in the top and bottom branches, it shows the arrow icon and calls RoomExitTooltipWidget.DisplayTooltipOverride at the isometric position one tile past the exit, with showUnderneath: true. Those named options probably no longer exist on the callees, or no longer say what this code means. What it wants from the toggle is no queuing. What it wants from those two tooltips is that they mirror the door.

So I pass queue: false to PlayAnimation and reverseDoor: true to DisplayTooltipOverride, and leave the positional arguments as they are. Queuing matters here because odd indices, the top and bottom doors, get their axis set after the animation plays. If the open or close animation were queued behind an earlier one, the axis change would land while the wrong frame was still showing. Playing it immediately keeps the two in step. I considered setting orientation by hand in this state instead, but the tooltip widget already owns its layout. Routing that through its parameter keeps the decision in one place.

Other call sites of these two methods probably need the same look, since the named arguments are what changed. A test should toggle a door twice in quick succession and check that the final animation matches the last state and that top and bottom doors end up with the right axis. It should also check that the tooltips for top and bottom exits appear reversed at the offset position, y + 1 for one branch and y − 1 for the other.